The laboratory and worker tests never buy anything the way a player does. They run the shop's buy actions straight on the server, place the result by hand, then reset and reboot the game so the client picks it up. That leaves the real path untested: opening the shop, choosing a tab and dragging an item onto a farm cell. The restart also makes every test slow. These tests should buy through the shop UI, with no restart, so that a broken shop drag makes them fail. The following steps should stay as they are.

Today `BuyAndRestart` takes the single server user and runs whatever buy action the caller passes in. Inside a `ServerFarm` it calls either `FacilityBuyAction` or `ShopMelvatorBuyAction` with a hand-built `BaseSessionContext` and reads the `objectId` from the `ResponseObjectId`. It then moves the object to the cell with `SetColRow`, earns the requested items on the server, and resets the game while keeping the phone's `DataPath`. Finally it boots again and polls the level label up to 600 times at 0.1 seconds each, then runs two more seconds. That restart is there because the client never saw the server-side purchase or the items earned on the server.

The cause is that the setup goes around the client. Nothing checks that the shop button, the tabs or the drag onto the farm actually send a purchase, and each test pays for a full reboot. I want a helper that clicks `BtnShop`, picks the tab and drags `item index:0` of that tab's list to the screen point of the farm cell. The screen point comes from `Camera.main.WorldToScreenPoint(new Vector3(col, 0, row))`, which probably matches how cells sit in world space.

`FarmJobTests` already has a drag that presses a finger, moves it and lifts it, as the player does. I'd rather reuse it than write a second one, so that overload becomes `internal`. Once the buy goes through the UI, the server-action usings (`Context`, `GameAction`, `ShopMelvator`, `Response`) are no longer needed.

Items are the tricky part. Before, the reboot reloaded the client's inventory from the server. Without a reboot, earning only on the server leaves the client's storage empty, and the laboratory upgrade or the worker feed would not find the items. So a separate `Earn` helper gives each item to both the server user and `Melvator.Farm.User.Instance`, five of each as before. It can't be done through the UI, because a new guest grows none of these yet.

The tab and list differ per test. The laboratory facility comes from tab 0 and its `list`. The worker comes from tab 3, whose list is `ListBig`. The laboratory test also moves from cell 20,32 to 30,38, probably because that cell is free and on screen for a drop; I'll check that it lands. The object id is no longer returned, so I read it as `Qltons.Keys.Single()`. That relies on a new guest owning no other worker, which `Single()` checks anyway. I should confirm the drag has finished its server round trip before reading it; if not, I'll add a short run.

The tests should pin down that the drag actually buys. The worker must exist on the server (`Qltons` has exactly one key), reach level 2 after feeding, and leave `GameMoney` at 500 - 100 - 50. I'll keep that money check, now read from the same `user` reference. I'll rename the worker test so its name says the worker is dragged from the shop.